When the phone seats a human player, the avatar it loads does not match the player's mask. A bird-masked player gets the skeleton, and the tiger and skeleton masks are mixed up in the same way. Bots are already correct. Each player should appear with the avatar of the mask they chose.

In scr_networkPlayer the avatar loader switches on the mask index and, inside each case, picks a bot or a human prefab. The bot branches agree with the comments: case 2 Bird loads PlayerComputerBird, case 3 Tiger loads PlayerComputerTiger, case 4 Skeleton loads PlayerComputerSkeleton. The human branches are shifted by one. Bird loads PlayerSkeleton, Tiger loads PlayerBird, and Skeleton loads PlayerTiger. The bug is only in those three resource names. I will fix each human branch to load the prefab named after its own case, which makes it match the bot branch. I am not rearranging the case indices, because the bots and the comments already show which index means which mask. The cases before 2 probably need a check too, and the prefab names should be confirmed against Resources.

For the test, I will run CompanionScene and take "NetworkPlayer 1". I will call SetUpPlayer with mask 2 and isBot false, then assert that GetAvatar() returns an object named "PlayerBird(Clone)". That pins the human bird case, which is the one from the report.